An REItem built from a Bitmap currently throws the picture away. ToBitmap and ToImage both return null, the item has no size taken from the picture, and a clone loses it too. Drawing such an item onto a page leaves a blank area. Items made from a bitmap should keep that bitmap, report its pixel size, survive cloning and render on the page.

Right now the bitmap-taking constructor only stores the location (the `loc` it was given) and an empty operator list. The `img` argument is never kept. `ToBitmap` returns null and `ToImage` returns null unconditionally. The copy constructor copies width, height, transparency and name, but there is no image to carry over. So anything that asks the item for its picture gets nothing. I'll keep the bitmap in a private field. In the constructor, when `img` is non-null, I'll set `width` and `height` to `RELength` values in `Units.PX` from the bitmap's dimensions, so the item reports its real pixel size and unit. When `img` is null I leave the sizes alone.

`ToBitmap` returns the stored bitmap. `ToImage` wraps it in an `REImage`, which needs the Raster.Core namespace, and still returns null when there is no image. The copy constructor copies the reference rather than cloning the bitmap; I think sharing is fine for an immutable-in-practice source picture. The drawing context's `DrawItem` probably has to use `ToBitmap` to paint bitmap items, and that still needs a look. Tests should use a non-square bitmap (4 by 3) to catch swapped dimensions. They should assert the clone keeps the location, reports PX, has height 3, returns the same bitmap instance, and gives an image width of 4. A page test should confirm a stamped bitmap's colour appears at its offset.